The leader skills that raise the stats of one race's monsters (HP, recover, recover with attack, and attack with a fixed recover bonus) each carry their own copy of the same code. Each one walks the team, picks the race's members, changes their stats, totals what the team gains, and walks the team again on deactivation to undo it. The skill that raises every monster's attack and recover is yet another copy. I want this shared so that a fix or a new race-stat skill only has to be written once. How every existing skill behaves in battle must stay exactly the same.

Today IncreaseHPBasedOnRace, IncreaseRecoverBasedOnRace, IncreaseRecoverAttackBaseOnRace and IncreaseAttackFixedRecoverBasedOnRace each store their own _race and _multiplier. In Activate each loops over Labyrinth.LevelPlayerMonster, checks data.race == _race, changes the monster's fields, and adds up the team-level gain. That gain goes to PlayerData.mMaxHP and mCurrentHP for HP, or to PlayerData.mHeal for recover. DeActivate loops again, divides or subtracts the per-monster change back, and takes off the recorded total. IncreaseRecoverAttack does the same with no race filter. Only the per-monster arithmetic really differs between them.

I'll put the loop and the race test in one abstract base, RaceStatPassiveSkill. It gets two hooks. Raise changes one monster and returns what it adds to the team. Lower undoes that change. RaiseRace and LowerRace walk the team and call the hooks for matching monsters. For the all-monster skill I'll use a sentinel ANY_RACE of -1 that the filter treats as a match for everything, so IncreaseRecoverAttack shrinks to a constructor. I still need to check that no real race id is -1, though race ids are probably non-negative.

I could pass delegates for the per-monster step, or keep a separate loop for the all-monster case. I prefer virtual Raise/Lower because the combined skills then become subclasses of the recover skill. IncreaseRecoverAttackBaseOnRace multiplies attack and then calls base.Raise, so it keeps the recover total and the mHeal bookkeeping it already had. IncreaseAttackFixedRecoverBasedOnRace overrides Raise to add _recover to mRecover, multiply attack, and return _recover for each monster. Its inherited Activate then adds the same sum to mHeal that the old loop did. The HP skill and the plain recover skill keep their own Activate and DeActivate for the team-level fields, because those differ. HP raises both max and current HP, and on deactivation it clamps current HP to the new maximum. Recover only adjusts mHeal.

Some edge cases need care. For the combined skill, the order of the attack and recover changes inside Raise doesn't matter, because the two fields are independent. The totals are still recorded at activation and removed unchanged at deactivation, as before, so the team's heal and max HP come back to exactly what they were. _multiplier has to become protected so subclasses can use it. ANY_RACE has to be protected too so IncreaseRecoverAttack can pass it to its base constructor. _race can stay private because only the base filters on it.

Callers, including PassiveSkill2.initPassiveSkill, still construct these classes with the same arguments, so I don't expect changes there. I'll still look over the rest of the passive-skill files, since the retribute skills are being folded into a shared base in the same way. The test suite is also moving onto a shared BattleTest helper. That changes how the skill tests start a battle and report errors, not what they assert.

The existing test pins the core behaviour. With leader skill 36 (race 2 ×2), PlayerData.mHeal goes from 180 to 310 during battle and returns to 180 when RestoreGameplay.End runs, with no host errors. Beyond that, a test should check that the HP skill raises max and current HP and clamps current HP on deactivation. It should also check that the combined skills change attack and that attack returns to its old value, and that the ANY_RACE path touches monsters of every race.